Rebuilding the product search index does not reliably leave the fresh index where the search side reads it on every host, so a search right after a rebuild can miss products that are in the database. The rebuilt index should always end up in the exact folder searches open. The Lucene document type should also be named without ambiguity, so the engine builds alongside other types called Document.

The build writes every product into C:\LuceneIndexTemp, then deletes C:\LuceneIndex and renames the temp folder with My.Computer.FileSystem.RenameDirectory, passing only "LuceneIndex". That call takes a bare name, not a target path. So where the folder ends up depends on how the source's parent resolves, and nothing ties it to the path that _directory opens. I want the move to name the whole target, so I'll use System.IO.Directory.Move from "C:\LuceneIndexTemp" to "C:\LuceneIndex". That fixes the destination in the call itself. The existing delete still runs first, which matters because Directory.Move fails if the target already exists. The DirectoryExists guards stay as they are. I'll rewrite the comment so it no longer claims the rename takes only a name.

The plain Document in the field and in the indexing loop is probably ambiguous once another Document type can be reached from this file, and the Directory field already shows how easily names clash here. I'll qualify both uses as Lucene.Net.Documents.Document rather than changing imports, which could shift other names. A test should fill a source table, rebuild, and check that searching "kalem" returns the ids of both matching rows, and that "bardagi" returns its single row. Tests that touch the index folder should share one collection so they never run in parallel.